When a curve transfer fails partway, for example when a HistoRom chunk read fails, the end-of-transfer sequence still reports success. The task then looks successful or ambiguous instead of ending in error. A failed transfer should still send the close and be reported as an error, so that callers can trust the outcome.

Both the ClosingDeviceTransaction and the Error states run Sequence_EndOfTransfer. When that sequence finishes, it sets the result, moves state to FinishedOnCancel, and always calls Execute with SMCurveStateResult.Successful. That final step decides the task result from the status and the reported outcome. Because it always receives Successful, a transfer that reached Error gets its failure lost at the last step. The same happens when the device rejects the close and Result comes back Failed. The close command has to go out on the error path, so I keep the shared sequence. Before I overwrite state, I work out the end result. It is Failed if state is Error or Result equals CaResult.Failed, and Successful otherwise. I must read state before assigning FinishedOnCancel, or the Error check is lost. The comment above the Error case also needs to say this.

A test should make the TransferRegister read fail on a HistoRom read. It should check three things: the outcome is CaResult.Error, exactly one write goes to DataTransferredRegister (the close still happens), and no curves are returned.